The merchant-assistant business files carry using directives that nothing in them references, including PrintRecordDI and PDA.RequestModel in this one. That clutter hides real dependencies and risks ambiguous names. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file in the MerchantAssistant business namespace imports JalvaRen.Middleware.Data.MerchantAssistant.PrintRecordDI and JalvaRen.Middleware.Data.PDA.RequestModel. As far as I can tell, nothing in the file uses any type from either. They are probably left over from earlier code. Other usings in the same area, such as Data.PDA, StockDI and VipCostDI, stay because they are still referenced. I am going through the neighbouring merchant-assistant files in the same way. Where dropping a broad namespace would make a name ambiguous, I add a targeted alias such as UpFlagDI or VipInfoDI.

Removing a directive is only safe if no type or extension method from that namespace is used. So before I drop each one, I still need to confirm that no identifier resolves through it, and a build will show this. Nothing at runtime should change. A test does not need to check anything new here. The new tests that route requests through the business layer should compile and pass.